When the last zone is passed, switching to the next zone runs past the end of the zone list instead of staying put. Monster placement also misjudges whether the camera can see a new monster, so spawns can end up hidden behind objects. Both should behave correctly.

Today SwitchToTheNextZoneIfPossible only checks zones[ZoneIndex].zoneIsPassed before incrementing ZoneIndex and loading the next monster. On the final zone that increment leaves ZoneIndex equal to zones.Count, and the next indexing of zones probably throws. I am adding a bound, ZoneIndex < zones.Count - 1, to the same condition so that the last zone falls into the existing "just logs" path. I prefer this to clamping after the increment because LoadNextMonstor is then never called for a zone that does not exist.

In the placement loop, Physics.Raycast gets newMonstor's position as its direction argument, but that argument is a direction and not a target point. The direction has to be the monster's position minus the camera marker's position. The check inside then reads hit.collider, which is a different variable, when it should read testInvisibleObjects, which the raycast just filled. The null check on newMonstor still runs after the raycast has already used it, so I leave that alone. A test should pin down that ZoneIndex stays on the last zone after it is passed, and that placed becomes false when another collider blocks the camera ray.